The glyph-model builder in EmbeddedFontEditor.Tools has small noise that makes it harder to read. A single-use local, `M`, holds the control-code bound, and there is a redundant cast when setting a glyph's horizontal offset from the font metrics. Tidy this without changing the generated glyph models.

The method first adds a placeholder GlyphModel for each code below 0x20. Each one gets Delta, Width and Height of 1, zero offsets and Used set to false. The bound lives in a local `M` that nothing else reads. I will put 0x20 straight into the loop condition. The strict less-than stays, so codes 0 through 0x1F still get placeholders, and the byte cast on Code is unchanged.

For the rendered glyphs, OffsetX is set to the negated tmInternalLeading with an explicit int cast. That field is probably already an int, like a Win32 TEXTMETRIC LONG, so the cast adds nothing, and I will drop it. I still need to confirm the field's declared type. If it were wider, the cast would matter and dropping it would not compile. I will leave the Delta expression as it is, because its uint cast and Math.Max clamp do real work. A quick check is enough: generate models for a known font before and after and compare codes, offsets and Used flags.